Callers in the app need to get information about an installed printer by name, but there is currently no way to do it. The result should follow the existing PRINTER_INFO_2 shape so that code expecting it still works. It must also mark a printer that cannot be used, so callers can warn or skip it.

The public API module has helpers for things like bitmap dimensions, but nothing that returns a PRINTER_INFO_2 for a named printer. Rather than call the spooler through Win32 and marshal the structure, I can build it from System.Drawing.Printing.PrinterSettings. I set PrinterName and read IsValid. The managed class gives no port, so I fill pPortName with the printer name, which probably keeps any code that matches on port working. pDriverName becomes an empty string.

The edge case is an unknown or uninstalled name. In that case I set Status to &H1000, which I document as PRINTER_STATUS_NOT_AVAILABLE, and leave Status at zero otherwise. Callers that read other PRINTER_INFO_2 fields still need a look, because those fields stay at their defaults. A test should cover an installed printer (Status zero, name and port equal to the input) and a bogus name (Status &H1000).